The web app's GET /api/update (update status) and POST /api/ports/retry (managed ports retry) routes are parked outside the build, so the web UI cannot show update status or retry port rules. Both are things the Service already supports. Serve both routes through the Service, and have them fail cleanly when the Service is down.

Today both routes sit in the out-of-build route file. Its header says no Service operation serves them, and they call GetUpdateStatus and RetryManagedPorts, which the Service does not have. The Service does have CheckForPeldedexUpdate, returning PeldedexUpdateCheckResult, and ApplyManagedPorts, returning ManagedPortsStatus. So I can map GET /api/update onto the update check. I can map the retry onto ApplyManagedPorts with TakeOwnershipOfLegacyRules set to true, which is what the Desktop's apply sends. Adding new Service operations would duplicate these. ManagedPortsStatus carries no LastError field, so I keep the response's LastError name and fill it from status.Detail. POST /api/update (uninstall) stays parked, and I update that file's header comment to match.

Both new routes catch only exceptions for which WebApiPresentation.IsServiceUnavailable is true, as the routes next to them do. The existing WebAppTests case that checks the Service-down behaviour should also assert 503 ServiceUnavailable for GET /api/update and POST /api/ports/retry.